When the embedded flash bundle is cut short, loading it fails and the update procedure returns early, but the main window never closes, so the program does not end. It should exit cleanly on that failure path, just as it does after a normal run.

The update procedure wraps its work in a try whose finally calls l_UsbInterfaceManager.Stop(). The comment there says the finally runs on every exit path, including the early return when loading the image fails. Close() sits after the finally, though, so that early return skips it. The form stays open and the program hangs. I could add a Close() before the early return, but moving it into the finally right after Stop() covers every exit at once and keeps the shutdown steps together. The existing cut-short test only checks that LoadUdfuFile gives 1. I'll rename it and have it also call RunProgram(), which returns only once the program has ended, so a regression shows up as a hang.

While I'm here, the test UI thread should set Control.CheckForIllegalCrossThreadCalls to true, as under a debugger. That makes it throw when a control is touched from the update thread. It probably exposes SetState calling SetStatusImage directly, so I'll marshal that through InvokeIfRequired on m_PictureBox. I'll also dispose the dialogs after ShowDialog, and the Graphics and Font used for the kB/s text.